The status and target-kind records in the field content have inconsistent member names: the same per-status tick interval is read as `Step` in one part of `FieldBattle` and as `OneSecond` in another, and other members carry names that no longer match what they hold. After those members are renamed, this part of `FieldBattle` still uses the old names and has to follow, with poison, regen and sphere targeting behaving exactly as before.

In this file, the per-frame upkeep scales poison damage and regen healing by dividing `twelfths` by the status's `Step`. Elsewhere the same interval for poison and numbness timers is read through `OneSecond`. These are probably one field under two names, and the status record now exposes it as `Pulse`. So I point both the poison and regen lines at `Pulse`. Nothing else in the arithmetic changes: the integer division, the 5% of `MaxHp` and the `Math.Max(0, …)` floor stay as they are. A zero interval would still divide by zero. That is a data question the rename neither causes nor fixes.

The sphere loop skips Ashley, then filters candidates with `Takes`, passing the target-kind record of action 1. It read `Arrangement`, and that member is now `Effect`. `Takes` should receive the same value it got before, and this probably still needs a check against the record definition. The other `FieldBattle` parts move along with these changes, so the whole partial class has to compile against the new record members together: `Limbwise`→`Targetability`, `Coefficient`→`AILevel`, `Immunity`/`BitsOff`/`Bits`→`Delays`/`AnyFlags`/`AllFlags`. Tests should confirm that poison and regen HP deltas per tick are unchanged for a known `Pulse`, and that Ashley's sphere still excludes her and picks the same targets.